The tester routines view model does not build. Its class is split across several partial files, and each file declares its own copies of shared fields, constants and properties, such as the camera manager, the frame queue, the CSV file path, the progress bar count and the results text. The compiler rejects these repeated members. Several files also import `DrataNo.FliPro` as if it were a namespace. I want the view model to compile again, with each member declared once. Behaviour, property names and constant values that the views and routines depend on must stay as they are.

TesterRoutinesViewModel is one partial class spread over many files, and the files look as if they were written as standalone classes and then merged. This file declares its own CONTINUOUS_PROGRESS_BAR_COUNT, CSVFilePath, fliProCameraManager, FrameQueue and a private block of dummy arrays and counters. Its siblings do the same. One sibling repeats CONTINUOUS_PROGRESS_BAR_COUNT, CSVFilePath, fliProCameraManager, FrameQueue, routineActive and Results. Another repeats CSVFilePath, routineActive, NumberOfTestFrames and ImageType. In a partial class all of these land in one type, so every repeated name is a duplicate-definition error. There is a second, separate error: FliPro is used as a type elsewhere, as in FliPro.FliRectangle, so `using DrataNo.FliPro;` is not a valid namespace import. A static using is what brings its nested types into scope.

My fix is to strip the per-file declaration blocks so each member exists in exactly one place, and to switch the import to `using static DrataNo.FliPro;`. I could instead rename the copies per routine, for example a separate CSV path for each test. I am rejecting that because these are public, bindable properties like CSVFilePath, Results and NumberOfTestFrames. The views almost certainly bind to them by name, and the routines clearly share one camera manager and frame queue. Renaming would split state that is meant to be shared and would break bindings. Keeping a single declaration preserves the names that callers use.

This cleanup needs care. This file also drops members that the others do not obviously duplicate: the sensor boundary constants (START_SENSOR_2_X and the rest), the PRNU ratio thresholds, the STATS_* column indexes, MiddleImageExposureIndex, StatsCSVFile, DiagSubroutine, the Base/Diff dummy arrays, ArrayLength, FrameCount, WriteStackImageComplete and UseShiftedAveraging. Before removing each one, I need to confirm it is either unused or declared once elsewhere with the same type and value. Otherwise I turn a duplicate error into a missing-symbol error, or worse, silently change a threshold. The same check applies to the sibling files' constants, such as TOFFSET and TGAIN in the temperature formula, and REGEX_MATCH_DOUBLE.

I also need to compare the surviving declarations with the copies I drop. One copy initialises fliProCameraManager to null and others do not, which is equivalent for a field. CSVFilePath appears as both `String` and `string`, which are the same type. ImageType is written once as DrataNo.FliFrame.FliImageType and once as bare FliImageType. With the static import, the bare name should still resolve to the intended type, but I need to check that. Some COLUMN_INDEX_* fields carried initial values such as 0 through 9, so whichever copy survives must keep them. Access levels differ too, for example a public ErrorAlreadyRaise next to a private ErrorAlreadyRaised. Those need to end up visible wherever they are read.

The main test is a clean build of the project. Beyond that, I want checks that pin the values that matter: CONTINUOUS_PROGRESS_BAR_COUNT stays 100, and the sensor offsets, PRNU thresholds and temperature constants keep their current numbers wherever they now live. A routine that uses the shared CSV path or the camera manager should still see the value set by another part of the class.